The ribbon's shared drawing helper exposes several unrelated operations under the same one-letter method name. Checking whether an item has an image, drawing that image, blending two colours and drawing glowing text all look identical at the call site, so readers must match argument lists to tell them apart. This slows down anyone working on tab, backstage, contextual-tab or gallery painting. Those operations should have names that say what they do, with the same rendering and no change in behaviour. The helper is internal, so the public API is not affected.

Every drawing path I touch calls into JNSDJ through a method named `a`, and that one name covers several unrelated overloads. In the tab item, CalculateFullItemWidth calls `a` with the icon, image, image list, index and key, and stores the bool result in `mv`. It then sizes the item from the measured text width plus one, and adds space for the image when `mv` is set. Later, painting calls `a` with a Graphics, the same image inputs, the bounds `c`, two flags and the colour scheme to draw that image. The contextual-tab code calls `a` again with two colours and a float to tint backgrounds, pens and borders, for example white blended with `cntxBackColor` at 0.85 or 0.3. The contextual tab title calls `a` with a string, font, bounds, an int and a colour to draw glowing text.

The trouble is purely one of readability. The compiler resolves each call by argument types, so everything works, but a person reading the code cannot tell a query from a paint call from a colour mix without counting parameters. The contextual border shows this well: two chained colour mixes, first with the context colour at 0.1 and then with white at 0.6, read as two opaque calls to `a`. The reason for the single letter is unclear, and it gives no hint of intent.

I plan to rename the four overloads in place. The image query becomes PreviewAvailable, the image painter becomes DrawButtonImage, the two-colour mix becomes BlendColors, and the text painter becomes DrawTextGlow. I considered adding descriptive wrappers that forward to `a`. That would leave two names for each operation, and new code could keep picking the old one. Comments at call sites would not help either, because they drift and still leave the call itself meaningless. A direct rename keeps one definition per operation, and the compiler forces every caller to be updated.

Scope matters here. JNSDJ also has an overload taking one colour and a float, used next to the blends in the backstage tab glow code, where `color2` is derived from `color` with 0.3 or 0.6. I am leaving that one as `a` for now, because I have not yet settled what the best name for it would be. The call sites that stay behind on that overload must still compile against it once its siblings are renamed. JNSBY.a and the single-letter members on the colour scheme are outside this change too. Arguments, their order and the values passed stay exactly as they are, so the blend fractions and the enabled flags are untouched.

The definitions in JNSDJ need renaming, along with every caller. Callers include the ribbon tab item, the backstage menu and backstage tab items, the contextual tab header and the gallery item, plus probably others I still need to find with a full search. The gallery item only checks for an image when its style is not text-only, and that guard stays. Fully qualified calls written as Janus.Windows.Ribbon.JNSDJ.a also need catching, not just the short form. If any of these overloads is reached through reflection or a delegate by name, that still needs a look, although I expect none is.

A clean build is the main check, since any missed caller fails to compile. Beyond that, a test should pin that BlendColors of a colour with itself returns that colour for any weight, which probably holds whichever way the weight runs. It should also pin that PreviewAvailable is false when there is no icon, image or usable image-list entry. A rendering comparison of a contextual tab before and after would confirm that the pixels are identical.